The project needs to build against the stock NPOI 2.4.1 package from NuGet. Today it does not compile, because several Excel exports rely on CT_SheetData exposing a write-sheet event and its delegate and event-args types, and stock NPOI has none of these. Each export (current-view export, batch sheet export, AutoLine backups) must still write the same header and data rows with the stock library. Some calls also no longer match their current signatures: Curve.UnitType, the curve line-item helper and the proto step decoder.

Right now this view hooks SheetData_OnWriteSheet onto the sheet's CT_SheetData.OnWriteSheet, so rows are streamed into the sheet XML during SaveExcel, and GetInfoFromNdc and all row writing run inside the save on the export thread. Stock NPOI 2.4.1 has no such event, and no CT_SheetData.EventWriteSheet or WriteSheetEventHandle either. This file and the related exporters fail to compile.

My choice is to keep the handler bodies and call them directly once the sheet is set up, right after the merges here. I build the argument from the event-args type in BTSDALib.Export.BtsExcel (probably aliased as BtsExcel). It carries the sheet and a sheet index; this view passes 0, and the batch exporter passes nSheetIndex. This is less churn than rewriting every handler against a new signature, and the handlers keep using e.stream and e.SheetIndex. The cost is timing. Rows now go through the normal row API before SaveExcel, not during it. So anything the handlers need, such as open NdcFiles or shared fields like _currN4C2ExcelData, must be ready at the call site. The batch path opens its files before it creates sheets, so that should hold. Memory use probably grows, because rows sit in the model until save. That still needs a look for large exports.

Other call sites need to catch up as well. Curve.UnitType is now reached as Common.Nda.Curve.Curve.UnitType. AddLineItem no longer takes the extra Color.Black argument. ProtoStep.StepFromProto becomes Decode. A test should export a known channel and check that the header and data rows match what was saved before, including placeholder row 0. It should also check that an exception raised in a handler still reaches RunThreadExport.